Two problems in UnitOfWorkFactory's session handling. First, when a new session is bound, the debug log says "unbind" instead of "bind", which makes performance logs misleading. Second, when the last unit of work is disposed and its session was already closed elsewhere, the session stays bound to the current context and no SessionTerminated event fires. The next unit of work then gets a dead session, and subscribers never learn it ended. Closed sessions should be unbound and reported just like open ones.

When a unit of work creates a new session, the code logs the count and then builds a message from MessageKeys.UnbindSession_LogMessage. That key is the wrong one, because this path binds a session. It should use BindSession_LogMessage so the log shows bind and unbind as a pair.

The disposal path is the more serious problem. When the last count for a session drops, the entry is removed from sessionCounts. Then only the IsOpen branch calls CurrentSessionContext.Unbind and raises SessionTerminated. The else branch logs UnbindSession_SessionAlreadyClosed_LogMessage and then disposes the session. So a session closed by someone else stays bound in the context. The next factory.Create probably picks up that closed session rather than opening a fresh one, and listeners tracking session lifetime never see it end. The comment there describes this behaviour as deliberate, but it leaves the context in a bad state. I keep the open/closed branch only to choose the log message. I move Unbind and the SessionTerminated invocation after the branch so both cases run them before Dispose, and I rewrite the comment to match. Removing the dictionary entry still happens before disposal, so the dictionary never holds a disposed session.

Tests should pin down three things. Two units of work share one bound session, and the bind message is logged. Only the last dispose unbinds the session and raises SessionTerminated exactly once. A session closed before the last dispose still raises SessionTerminated once, logs the already-closed message, and leaves the context clear, so the next Create yields an open session.